Several helper methods in the GTA6Heist script have misleading or sloppy names. Displayexit is used for every context help prompt, not just for exiting. defaultshi and selectingthingstuff don't say what they do. These should be renamed so readers can tell their purpose from the name.

Displayexit takes a string and shows it through the text-component calls. Every caller passes a "Press ~INPUT_CONTEXT~ to ..." prompt: searching the investor, starting the heist at the main door, starting hacking, toggling the security glass. None of that is about exiting, so I'm calling it Displayhelp. defaultshi sets defaults for the hack state, such as hackeight and hackseven, so it becomes defaulthack. selectingthingstuff branches on hackone. It probably picks the active hack slices, so I'm naming it selectslices. The method bodies stay the same.

These are private methods on the partial class GTA6Heist, and the compiler will flag any caller I miss. I'm updating the Displayexit calls in the other partial file, and every call site of defaultshi and selectingthingstuff still needs a look in the rest of the class. Because behaviour is unchanged, the test is simply that the project builds and the prompts still appear with the same text.